The pack's sell area carries its own buy and fail sound clips and a fallback refresh for when it has no parent pack. Other UI parts (buttons, the manual list) have the same scattered per-component sounds and defensive checks. The sell area should only handle the purchase and refresh its parent pack, so the UI code stays simpler and consistent.

Today the purchase handler in UIPackSellArea plays `failAudio` through SFXManager when `UseCoin` refuses the price. On success it plays `buyAudio`. It then refreshes either the parent `pack`, by calling UpdateView and ShowBuffInfo, or, if `pack` is null, only its own view. The sound fields are inspector-wired and easy to leave empty, which is why every call sits behind a null check. The same pattern shows up in SCButton and UIManualList, which are being reduced the same way. I am dropping the clips and their playback here rather than keeping half of them. The fail path becomes a plain early return when `UseCoin` is false.

The sell area is a UIPackChild, so I am treating `pack` as always set and calling it directly. The fallback to the area's own UpdateView goes away. The catch is that a sell area placed without a pack now throws instead of quietly refreshing itself, so the prefabs that use it still need a look. Saved values for the removed serialized fields remain in scenes and prefabs but are no longer read.

A test should check two cases. With too few coins, the seller's slot and the preview list stay as they were. After a paid purchase, `seller.weaponBuffs[index]` is null, the define is gone from `previewBuffs`, the player has gained the buff, and the pack's view and tooltip have been refreshed.